A TCP link to a controller can stay open while the far end has silently stopped answering. The driver then believes it is connected but nothing gets through, and no reconnect happens. When the link goes quiet, the driver should probe it once. If no reply comes within the configured time, it should drop the link and reconnect on its own. This needs a test so it cannot regress unnoticed.

The CoolMaster tests cover gateway behaviour over a working connection, but nothing checks the transport when the peer accepts the connection and then never speaks. That case matters most: the socket looks healthy, so only a heartbeat with a timeout can reveal it. I want a test on `SOLNOTECTcp` itself, not through the gateway, so a failure points straight at the link layer. I still need to confirm that the transport's heartbeat and reconnect path behave as the test expects.

I start a `TcpListener` on loopback port 0 so the port is free, and call `BeginAcceptTcpClient` once with no callback. The peer then accepts and never reads or writes. With `autoReconnect` on and a one-unit heartbeat interval and timeout, I count callbacks and wait until `onConnected` has fired twice. At that point exactly one heartbeat and one drop should have happened. This checks the counts, not the order of probe, give up, disconnect, relink. It also checks that neither the heartbeat nor the drop fires twice. The second connect probably completes through the listener's backlog even without a second accept. The test needs `System.Net`, `System.Net.Sockets` and `SOLNOTEC.Support`, and it should stop the listener at the end.